The trump-effect and relic display code is full of casts that do nothing: values are cast to the type they already have, or to one they convert to on their own. The noise makes the model setup harder to read and raises redundant-cast warnings. I want those casts gone while keeping exactly the same positioning, scaling, rotation and relic model lookup. Sibling modules get the same cleanup.

When the trump model loads, its y position is set from the int that TrumpView.ModelDisplayYOffset returns, with an explicit float cast, although int already converts to float implicitly for the Vector3 constructor. The scale is taken from SysTrump.model_radio2 through a float cast, which is probably redundant because the field is likely already float or converts to it without loss. For relics, GetModelIDByRelidIdAndlvl receives MeVo.instance.job cast to int. The job field probably is an int or a narrower integer type, so that cast also changes nothing. I keep the (int) cast on dataById.type, because I am not sure it converts implicitly, and a cast that is actually needed must stay. The quaternion-as-Euler quirk in the rotation line is outside this cleanup, so I leave it alone.

The risk is a cast that only looks redundant. Removing one can change which overload is chosen or break the build if the source type is uint or double. I need to check the declared types of model_radio2 and job before relying on implicit conversion. The same kind of edit goes into LoginAward, GiftSevenDay and GuardSprite. The test is a clean compile with no new warnings, plus the same model position, scale and chosen relic model id as before.